Calling Type on a speech bubble that is already shown swaps in new text but skips the retype scale animation that an explicit ShowBubble plays on a shown bubble. Retyping a visible bubble should animate the same way, so players can see the text has changed.

Right now TextBubble.Type calls ShowBubble only when IsShown() is false. Otherwise it just calls CreateAndGetNewToken, which cancels earlier work and starts nothing visual. ShowBubble already handles both cases: it opens a hidden bubble and plays the retype scale on a shown one. So the cleanest fix is to have Type always call ShowBubble. Adding a separate retype path inside Type would only duplicate that branching. ShowBubble also replaces the shared _cancellationTokenSource, so the writer still gets a fresh token, and that token now belongs to whichever animation ShowBubble just started. The empty-text path that calls FinishedTimerCallback stays after it. The header comment and the inline token comment need updating to match.

The test should type once, step a frame, and type again while the bubble is shown. It should then check that the scale dips to (0.9, 0.9, 1) and comes back to one, and that the writer's TextMeshProUGUI ends up showing the second string. The existing ShowBubble and stop checks remain after that.